In the BroadWorks R20.0 HTTP voicemail action, the loop that turns each server voicemail entry into a VoicemailMessageInfo names its result vmInfo2. The source entry is called vmInfo, so the two names differ only by a trailing digit. That makes the block easy to misread: it is hard to tell at a glance which object a given line reads from and which it writes to. I want the local that holds the converted message to have a descriptive name that reads differently from vmInfo. Behaviour must stay exactly the same.

Right now the loop takes each server-side entry, vmInfo, and pulls the message id from the text after the last slash in messageId. If there is no slash, it uses the whole string. It then fills a new VoicemailMessageInfo stored in vmInfo2. The empty-element markers (confidential, fax, read, urgent, video) become booleans based on whether they are non-null. Duration and FaxPageCount become -1 when their Specified flags are false. Time goes through BwDate.GetDateFromBwTime. CallingPartyInfo is built only when the server sent a calling-party element. The finished object is then added to retVal.

The problem is readability, not behaviour. Most assignments in this block have the form vmInfo2.X = vmInfo.y. With names that close, a reader has to check the digit on each line to see which side is the source and which is the target. That is also how a copy slip, such as writing to the wrong object, could go unnoticed in review.

I'll rename vmInfo2 to voicemailInfo. It matches the VoicemailMessageInfo type and is plainly distinct from vmInfo. I considered renaming the loop variable instead, giving the incoming item a name tied to its generated schema type. That would touch the foreach header and every right-hand side, which is more lines to change. Renaming only the output local is the smaller, clearer change, and the source keeps its current name. I'm deliberately leaving the spacing quirk in IsRead= alone and leaving every expression unchanged, so the rename is easy to verify.

The variable is block-local, so nothing outside this loop refers to it. No other file needs changes and no signature changes. The comments about presence-only markers, the -1 sentinel and the null CallingPartyInfo still describe the code accurately after the rename. I do need to make sure every occurrence is renamed, including the five CallingPartyInfo lines and the final retVal.Add, so the build still resolves.

Since behaviour is unchanged, existing tests for this conversion should keep passing as they are. If no such test exists, one worth having would feed entries with and without durationSpecified and faxPageCountSpecified. It would assert -1 for the missing values, check that each marker's presence maps to true, and check that CallingPartyInfo stays null when callingPartyInfo is absent. It would also cover id extraction both with and without a slash in messageId. That way any slip made while editing this block would be caught.